On screens with hints, the dotted arrows come out broken. The dots between the arrow's end and its start are shifted by half the view size away from the end dot, so they no longer form a line. They should run evenly from the end dot back toward the start.

The end dot already exists in the hint. For each j from 1 to steps-1, the loop places another dot at end minus A/steps*j. It then also subtracts sizeView/2 on both axes. The comment says this cancels the hint's offset. Judging by the complaint, the end dot probably gets no such shift. So with end 500, start 100 and four steps, dot 1 lands at -112 on x instead of 400, and the arrow splits in two.

Shifting the end dot by the same amount would also line them up. It would move every arrow away from the coordinates the hints are authored in, though, and those are view coordinates with the origin at the lower left. So I drop the half-view subtraction from the intermediate dots and place them in the hint's own coordinates, like the end dot. The comment's example needs updating to match.

A test should pin down the positions directly. An arrow ending at (500,400) with four steps should give dots at (400,325), (300,250) and (200,175) after the end dot. I should still check whether any other dot-placing path also applies a half-view shift.